TrailsManager2 keeps a TrailData object for every TrailRef it is given, even though nothing uses that data. The manager only needs to know which trails are registered. The state that actually belongs to a trail should live with the Enemy that owns its TrailRef. The manager should stop owning and allocating per-trail data.

Right now `_trails` is a Dictionary from TrailRef to TrailData. AddTrail checks ContainsKey and creates a new TrailData when the key is missing. As far as I can tell the values are never read for drawing, so the map is really acting as a set with a needless allocation attached. Switching to a HashSet<TrailRef> fits what the manager does, which is membership only. HashSet.Add is already a no-op for a duplicate, so AddTrail stays idempotent without a separate guard. TrailData itself stays as a class. Its doc comment should now say that an Enemy keeps one beside each TrailRef, not that the manager draws it.

ReleaseTrail and anything else that touches `_trails` still needs a look. Any use of `_trails[...]`, TryGetValue, `.Keys` or `.Values` will not compile against a set. Enemy also has to hold its own TrailData next to its TrailRef. A test should show that adding the same TrailRef twice leaves one entry and that releasing it removes that entry.